On the cash slip screen, and the book screen too, a date change made while a load is still running gets ignored. The grid keeps showing the old date's rows instead of the newly picked date. After any date change, the screen should end up showing that date's data.

Right now `LoadAsync` in `HenViewModel` starts with `if (IsBusy) return;`. So when the date picker changes `Jdate` and triggers a load while an earlier load of the old date is still waiting on the database, that second request is silently dropped. The first load then finishes and fills `Items` with the stale date's rows. I don't want two loads running at once. They would race on `Items` and `IsBusy`, so the busy guard stays. Instead of discarding the request, I remember it in a `_reloadPending` flag. After the `finally` clears `IsBusy`, if the flag is set, I reset it and call `LoadAsync` again. That rerun reads the current `Jdate`.

Several requests that arrive during one load collapse into a single rerun, which is enough because only the latest date matters. `Hen2ViewModel` has the same guard, so it needs the same fix. A test should keep both loads blocked by holding a write lock on `jepoh`, change the date to an empty day, release the lock, and check that neither grid holds rows from the old date.